When the screen loads a registration, the adult-education value (AV37RegEduAdu) is not taken from that registration's record. It shows whatever A3839RegEduAdu held before, so the flag can be wrong or stale and any logic depending on it misbehaves. The value should reflect the stored adult-education setting of the registration identified by AV10RegConReg.

Right now the block opens cursor H015D13 (slot 11) with AV10RegConReg and loops over it, taking only the first row. Inside the loop it copies only A109RegConReg from the cursor buffer, then assigns AV37RegEduAdu from A3839RegEduAdu. Nothing in this block loads A3839RegEduAdu from the fetched row, so the attribute keeps whatever value it already had. That is the root of the wrong flag. H015D13 probably selects only the registration key and has no column for RegEduAdu, so adding a buffer read against it alone would not be enough.

My plan is to switch this lookup to cursor H015D8 (slot 6), which I expect returns RegEduAdu alongside the key. I would read A3839RegEduAdu from H015D8_A3839RegEduAdu[0] before assigning AV37RegEduAdu. The execute, getStatus and close calls all move to slot 6 so they stay consistent with the cursor that is opened. I still need to confirm that cursor 6's definition takes AV10RegConReg as its only parameter and has a RegEduAdu buffer. I also need to check whether slot 11 is used anywhere else, since its declaration may become unused. A test should load a registration whose stored RegEduAdu differs from the prior attribute value and check that AV37RegEduAdu matches the stored value.